Loading a file with one value per line into the left or right column of the form does not work properly yet. Each side should fill its grid and its value list from the file. Blank lines should be skipped and surrounding whitespace ignored. The row count should appear in that side's label. Loading should reset that side's differencing level to 0, as happens after a drop, and show the level on the differencing button. That button should be enabled only when the grid has enough rows. A line that is not a number should be reported once and should stop the load.

Both grids need the same file loading. The left side uses DataGridView1, dane, Label3, Button6 and PoziomZroznicowania1. The right side uses DataGridView2, dane2, Label4, Button7 and PoziomZroznicowania2. Writing the loop twice invites the two copies to drift apart. So I'll put the parsing in one private helper that takes the grid and the list. Each side's entry point then only does its own work: reset its differencing level to 0, rewrite the button caption as "Różnicuj (n)", call the helper, write the count to its label, and enable the button only when Rows.Count > 2. I reset the level because the freshly loaded values do not come from the stored copy, so any earlier differencing state no longer applies.

In the helper I read the whole file and split it on vbLf. Each line is trimmed before it is tested or converted, so CRLF files lose their trailing carriage return. Blank lines are skipped. A value is added to the list first, and only if Convert.ToDouble succeeds. Only after that is the row added to the grid, so the grid and the list stay in step. On the first failure I show one MsgBox and use Exit For, so a bad file does not produce a stream of dialogs. The values before the bad line stay loaded. Convert.ToDouble follows the current culture, so the decimal separator depends on locale; that is worth keeping in mind.

The row-added handlers probably rebuild the list from the grid whenever kontroler is True. If they ran partway through the load, they would rebuild from a half-filled grid and duplicate entries. So I set kontroler to False for the whole loop and back to True afterwards. Exit For still reaches that reset. A test should check four things. First, a CRLF file with blank lines loads the right count. Second, a non-number in the middle gives one message and keeps only the values before it. Third, kontroler ends up True. Fourth, the button state matches the row-count threshold.